The GPX-reading code in this file copies each attribute or text value into a throwaway local string named wrd before parsing or assigning it. The extra locals add noise and hide what the assignments do. The cleanup should leave parsing behaviour unchanged.

In the attribute loop, each "lat" and "lon" value is copied from reader.Value into a local wrd, which is then passed to double.Parse with nfi. In the Text case, mode 2 and mode 3 do the same before storing into GPS.vectG[ko].time or desc. After either store, mode is set back to 1. The local is used once and never changed, so I can pass reader.Value straight to double.Parse or assign it directly. The result is the same, because nothing moves the reader between reading the value and using it. I'm keeping the order of the checks, the nfi format provider, and the mode reset along with its comment.

The other GPX readers use the same pattern with val, Double.Parse and provider, so I'm inlining those too to keep them alike. This is a pure refactor and not a fix, so the existing parsing tests should pass unchanged. A worthwhile test loads a small GPX file and checks the lat, lon, time and desc values stored for each waypoint.